Syntax error messages can't name what the parser expected in the grammar's own spelling. A symbol only carries its enum key, which reads like "Eq" or "Program2", never "=" or "End". Errors should list expected tokens as the grammar writes them, and code should be able to get a symbol's table index.

Right now the Symbol loader reads the key and then the key name from the table. It uses that name only to check for "Error" and then drops it, so the only identity left is the SymbolKey enum. That enum value's ToString gives member names like Eq or Program2. The new SyntaxError builds its message by joining each expected symbol's Name. That needs the grammar's text, "End", "(", "Statements", not the C# identifier.

I'll keep the string read from the stream in a field and expose it as a Name property. I'm not deriving the text from the SymbolKey, because that naming can't be reversed. Some Symbols may not come through the stream constructor, and then the name is null, so Name falls back to symbolKey.ToString(). I'll also expose key as an internal Id for the table-driven code. A test should check that an error at "=" reports the literal "=" in its expected list.